A test dialog script stalls whenever the form its next step expects is not the topmost visible form. The wanted behaviour is for steps to apply to whichever open form they match, so that the new operator and settings-screen tests can answer their dialogs and finish instead of hanging until the timeout.

At present, Tick gathers the visible open forms, reverses their order and hands only forms(0) to the step at the head of mSteps. When the form a step waits for is not first in that list, the step never matches. A non-modal settings screen sitting next to a password box, or the main form next to a lookup, is probably enough to cause this. Nothing then answers the dialog, and after 60 seconds the timeout cancels the modal form and Done stays False. The step predicates already decide for themselves whether a form is theirs, so I want to offer the head step every visible form and dequeue it as soon as any one accepts.

I keep the one-step-per-tick rule and the timeout handling exactly as they are. With no visible forms, Any returns False, which takes over the job of the old Count > 0 guard. One risk remains: a predicate with side effects might act on a form it shouldn't. The steps probably reject forms of the wrong type, but I still need to check that. The tests should show that a password step still fires while the settings screen is open, and that Choose followed by Password runs in order.